On the third-table (agricultural heir) calculation, when a user overrides C203 for an heir, the override does not fully survive recalculation. The user's C202 override keeps its attribute flag, but the C203 override keeps only its value and loses its attribute, so S03001 cannot tell that C203 was entered by hand. C203 overrides should be preserved exactly as C202 overrides are, value and attribute both, so that the tax apportionment from C201 on respects them.

SaveUserMeisai in CalculateS03000 walks the S030001 rows and copies each heir's C2, A_C202, C202 and C203 into ListS030001, keyed by the heir's internal code. The class comment says that S03001 does the apportionment from C201 on, and that these saved values exist so it can respect what the user typed. The helper struct has a byte field A_C202 next to C202 but has no matching field for C203. After a save and restore, C203 comes back with its number but without the attribute that marks it as user-entered. Downstream code probably then treats it as a computed value and recomputes it.

The fix is to make C203 handled the same way as C202. I add a byte A_C203 field to the struct and copy ((DB.S030001Row)R).A_C203 alongside C203 in the save loop. I should also update both doc comments so they say the A_ attributes are kept as well. I considered saving only the value and deriving the attribute from whether the value is nonzero, but that would be wrong when a user deliberately enters zero. It would also differ from how C202 is handled. Whatever code restores ListS030001 into the rows, probably in S03001, still needs a look, because it must write A_C203 back and not only C203. Otherwise the new field has no effect.

A test should override C203 for one heir, trigger recalculation, and check that both C203 and A_C203 are unchanged. It should also check that rows for heirs who no longer exist are still reset.